In the asset bundle manager, the local variable that holds a freshly loaded AssetBundle is named `loadAsset`. The same name is used for the parameter of `AddBundle`. That name reads like a verb or like an asset, not like a bundle. It is especially confusing next to calls such as `loadAsset.LoadAsset<AssetBundleManifest>(...)`. Readers have to stop and work out whether they are looking at a bundle, an asset or a method. The naming should make clear that these values are bundles. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three lookup methods (the generic asset one, the GameObject one and the Sprite one) all follow the same pattern. Each one first checks `bundleData.ContainsKey(bundleName)` and returns from the cached `BundleNode` if the bundle is there. Otherwise it calls `LoadAssetBundleNonAsync(bundleName)` and stores the result in a local called `loadAsset`. If that is not null, it hands the result to `AddBundle` and then reads the asset from `bundleData[bundleName]`. `AddBundle` wraps the bundle in a `BundleNode`, asks it for an "AssetBundleManifest" asset, and stores that on the node. Wherever the value is an `AssetBundle`, it is called `loadAsset`, which describes neither its type nor its role.

The fix is simply to rename the locals and the `AddBundle` parameter to `bundle`. That matches the existing `bundleName` and `bundleData` naming and makes `bundle.LoadAsset<AssetBundleManifest>(...)` read naturally. I considered `assetBundle`, but `bundle` is shorter and already fits the surrounding names, so I am going with that. I am not changing the duplicated load-and-add logic across the three methods here. Pulling it into a helper would be a real refactor, and this task is only about naming.

The null check, the return paths, and the order of `AddBundle` followed by the dictionary read must stay identical. That way a missing file still returns null and caches nothing, as the comment says. `AddBundle` is private, so renaming its parameter cannot affect callers outside the class. Named-argument calls elsewhere in the class could in theory break, so I will check for any. In the places I touch, the calls pass arguments by position. I also need to make sure no other `loadAsset` reference in the file is missed, or the build will break.

No new test is strictly needed because nothing observable changes. If the manager has existing tests, they should still pass. The useful things to pin down are that loading a missing bundle returns null and leaves nothing cached, and that loading a present bundle caches it and returns the requested asset.